The global options holder under GalriVia.Options has an unreadable name, _c1e9_. The same goes for the file-dialog and file-extension types. Call sites are hard to read and search. These should have descriptive names, and every caller, such as the table controls, should keep using the same settings.

In this table control, two places read global options through GalriVia.Options._c1e9_. After the table is tidied, it checks SaveImageSourcePath and erases the source paths of embedded background images when that option is false. When a background image is picked, it passes EmbedImages as the embed flag. The comment there notes that the global option decides this, not the checkbox. Nothing is wrong with the behaviour. The problem is the opaque type name, which hides what the class holds. The options class is being renamed to FTOptions across the solution, along with related types like UIFileDialog and FileExtensionNames.

I could add an alias or wrapper and leave the old name alone, but then two names would live on, and a plain rename is cleaner. Every reference has to move together, or the build breaks. That covers the component image code, config export, the dimension text, the project save dialog and others, and the files not shown here probably still need a look. This is a pure rename, so a successful build and the existing behaviour tests are the check. A test should still confirm that background image source paths are erased only when SaveImageSourcePath is off.